The operator station's startup has ordering problems. The window is placed on a monitor before the monitor list may be loaded. The monitor menus may still be empty when the screens are created and start raising view changes, so the selection update can receive null menu lists. When connecting to the server, a failed connect or HELO send never reaches the error handler because neither call is awaited. Startup should run in a fixed order, and connection errors should be logged.

Today OnLoaded calls PlaceOnFirstMonitor right away, even if MonitorManager has not finished loading its monitors. It then defers work to the dispatcher. Inside that work, InitMonitorMenüs is started but not awaited, so ErstelleBildschirme and Aufruesten can run before MenüBerÜs and MenüLupen are set. The comments already admit this: a ViewChanged raised that early passes null lists to UpdateMonitorMenuSelection. In the connect method, ConnectAsync and SendAsync are fire-and-forget. The try/catch therefore only sees synchronous throws, and the trailing await Task.CompletedTask exists only to make the method async.

The fix is to make OnLoaded async and await MonitoreGeladen before placing the window. Inside the dispatcher lambda, which is already async, I await InitMonitorMenüs before ErstelleBildschirme. I prefer this to adding null checks in UpdateMonitorSelection, because the order itself is the contract: the menus must exist before any screen can raise ViewChanged. In the connect method I await both calls so failures reach the catch and get logged. The dummy await then goes away. OnLoaded becomes async void, which is acceptable for an event handler, but an exception from MonitoreGeladen would surface on the dispatcher. The outer Dispatcher.InvokeAsync stays unawaited on purpose, so the render-priority deferral still happens.

A client test uses the old station behaviour as its justification. It still usefully checks that a send queued before the connect completes waits for it, so I only reword its comment. A test should pin down that the menus are filled before the first ViewChanged, and that a refused connection gets logged instead of being lost.